When a user extracts a single file from the CPK list, the save dialog that picks the destination is never released once the user is done with it. Each extraction leaves a native dialog resource lying around until garbage collection. The dialog should be freed as soon as the extraction choice is made.

In the extract handler, after the early return for an invalid selection, the code creates a SaveFileDialog. It pre-fills the name with System.IO.Path.GetFileName of FileDatas.FileData[i].FilePath, shows it, and calls m_cpkmkr.ExtractFile(i, dlg.FileName) on OK. The dialog is a component that wraps native resources, and it is never disposed. Repeated extractions pile up undisposed dialogs until the finalizer runs.

I'll wrap the dialog in a using block so it is disposed on every path. That covers Cancel, OK, and an exception from GetFileName or ExtractFile. A try/finally calling Dispose would also work, but using is the idiomatic choice and keeps the logic unchanged. The extraction still runs inside the block, where dlg.FileName is still valid. Other dialogs in this file probably follow the same pattern and deserve a look. A test could only check that extraction still writes the chosen file and that Cancel writes nothing.